The desktop account manager still serializes and loads the old EmSync account configuration, but that protocol's configuration is now the DravaNor one. Accounts need to save and load as DravaNor configurations. Accounts already stored under the old EmSync type name must keep loading, so users don't lose their existing accounts.

Right now the JSON serializer context on `DesktopAccountManager` lists `EmSyncAccountConfiguration`. The type-name switch maps the stored string "RenriVel.Protocols.EmSync.EmSyncAccountConfiguration" to `Create_EmSyncAccountConfiguration`. Nothing handles the DravaNor configuration, so a DravaNor account can't be written or read back through this path. I'll swap the `[JsonSerializable]` entry for `Protocols.DravaNor.DravaNorAccountConfiguration`. I'll keep the old EmSync type-name string in the switch and point it at `Create_DravaNorAccountConfiguration`, and add a second arm for "RenriVel.Protocols.DravaNor.DravaNorAccountConfiguration". Dropping the old string and relying on the new name alone would strand every account saved before the rename. Those would fall through to whatever the switch does with unknown names.

The factory name follows the existing `Create_*` pattern. I still need to check that it resolves, probably through the generated context or elsewhere in the partial class. I also need to confirm that the DravaNor type's property names are compatible with the stored EmSync JSON. The alias only helps if the old payload deserializes cleanly into the new type. The doc comment says some entries need their own TypeInfoPropertyName to keep generated names apart, so I should check whether this type collides with another. A test should load a stored record carrying the old EmSync type name and get a DravaNor configuration back with its fields intact. It should also round-trip a DravaNor configuration under the new name.